The tax report's credit-note (CDNR) sheet is wrong for sales returns entered through the return window. That window records the original bill by its ID and saves no reference date, but the report seems to expect the bill number and a stored date. The CDNR row should still show the original invoice's number and its date, taken from that sale, so filings against the return are correct.

The current test seeds the return with TowardsVNo set to 'GR1' and a RefDate of 2026-07-03. That is not how the return window saves a return: it writes the sale's ID into TowardsVNo and leaves the date empty. So the test checks the report on data the app never produces. The report query probably matches TowardsVNo against the sale's VNo and reads RefDate, and that needs a look. With real data, the CDNR row would then lose the invoice number, the date, or the whole row. I will seed the return the way the window does, looking up GR1's ID with SqlStandIn.Scalar. I want the report to find the sale by that ID and take the number and date from the sale's own header, not from a date on the return.

The test then pins down three things. The return gives exactly one CDNR row. Column 2 holds GR1 and column 4 holds SR1. Column 3 holds 03/07/2026, which is GR1's date (July 1 plus two days) in the report's day/month/year form. The existing HSN check should still show the return's units and taxable taken off the sale's. A return whose TowardsVNo finds no sale probably needs a look too, so the report does not drop or duplicate the row.